The desktop shell tests leave two user journeys unchecked. First, someone who signs up with an Apple private-relay address is asked during onboarding for a real contact email, which they confirm with a code. Nothing verifies that a malformed address is refused, that a wrong code is rejected, or that a correct code moves them on with their name saved. Second, nothing verifies what the automatic background update check shows when the server demands a newer minimum version. The prompt must not offer "later", and accepting it must open the Linux download. Both journeys need end-to-end coverage.

The shell tests drive the real desk UI against an in-process TestServer. `TestServer.SignedInAsync` always creates its account as a random `u…@example.com`, so no test can start as a relay user. To get one, I give it an optional `domain` parameter that defaults to `example.com`. Every existing caller keeps the same address shape, and the new journey can ask for `privaterelay.appleid.com`. I then sign that account into the desk with `desk.SubmitSignIn` and walk through the onboarding fields, which carry the `ory-onb-field` class. On that screen, index 0 is the real name, index 2 is the contact email and index 3 is the code.

For the relay journey I check each refusal before its success. An address without an at-sign should produce `onb.err_email` without anything being sent. A proper address should produce `onb.sent`, and `TestServer.CodeFor(contact)` then gives me the real code. For the wrong-code case I can't just hard-code `000000`, because the real code could happen to be that, so I pick `111111` in that one case. The wrong code must show `onb.err_code`. The right code, with the checkbox ticked, must reach `onb.p2_title`. The last assertion reads `RealName` back through `OnboardingService.StepsAsync`, which shows the name reached the server and did not just sit in the UI.

For the mandatory update, the existing J17-style test sets `Misc.LatestVersion` and checks the Linux download launch. The automatic path is different. It runs 8 seconds after start and then every 6 hours, and waiting for it would make the test slow and timing-dependent. Instead I call `Telronex.Desk.Updater.CheckAsync` once, on the GTK loop, by reflection. That type is probably not reachable from the test assembly directly. I pass a main-window getter, a `Func<bool>` that returns false, and `false` for the last argument. I still need to confirm those match the automatic check's signature and meaning. Setting both `LatestVersion` and `MinVersion` to `1.3.0` makes the running `1.2.99` client fall below the minimum.

Server state is static and shared across tests, so the `finally` must restore `LatestVersion` to `1.2.99` and `MinVersion` to `0.0.0`. Otherwise later tests would start seeing forced updates. The test should pin down four things. The dialog is headed `up.title`. Its body contains `up.must`. It has no `later` response, so the user cannot put it off. Responding `go` launches exactly one new URL, and that URL contains `/download/linux-`.